The J36 item-use test does not exercise the real item screen. The comment on the current test says ItemSelect has no way in: no scene loads it, and its test login asks the Tellarel plugin before the plugin has started. So the test opens an ItemUseDialogCtrl by hand and calls its methods directly. I want the test to reach the item screen from Home through the common menu's items entry, the way a user would. It should pick the AP drink from the list, confirm its use, check that AP refills, and check the result dialog. A test covering the trophy screen through the menu's trophy entry (J35) is wanted alongside it.

Today AnApDrinkRefillsTheApASongTook builds an ItemUseDialogCtrl on a fresh GameObject. It calls Open with hard-coded Chinese strings, then OnClickUse, then waits for IsUse. It asserts a single item_data/use_item call, that Sp is 10 + 20, that the HEAL stock drops to 0, and that OnClickOk fires the close callback. That covers the server rule and the dialog. It never touches ItemSelect, its list, its confirmation or its result dialog, and those are the parts a player actually uses.

The test went around ItemSelect because of how it is entered. Its own test login is where the plugin ordering breaks. That path does not have to be its own scene load, though. From Home the common menu (OnClickEtcMenu) opens a MenuDialogBase, and BtnItemSelect in it leads to the item screen with the game's session already set up. The plan is to start from CardFlow.PastTutorial rather than Home(character: 1), since the menu is probably only usable once the tutorial is done; I still need to check that. Then PlaySong spends 10 of the 20 AP. A small MenuEntry helper taps the etc menu, steps 30 frames and taps the named button by path through Device.Line. The trophy test reuses the same helper, so that is where it earns its place.

On the item screen I wait for ItemSelectMain to exist, then step 60 more frames so the list can fill. I assert on the label text of ListPanel/1 before tapping it. The drink sits after the jewels, so if the list order changes the test would otherwise tap the wrong entry without anyone noticing, and the label check catches that. Next come OnClickItemFrame on that frame, then OnClickUse. I record the server line count right before Frames.Answer, since the confirmation's OK is what sends the request. CardFlow.Answered checks that use_item went out and was answered. It replaces the Assert.Single count; I am assuming Answered also requires the answer to come back, which I still need to confirm.

The Sp check stays at 10 + 20: the drink gives 100% of the maximum and goes past it. I drop the stock assertion and the close callback, because those belonged to the hand-built dialog. The result check reads ItemSelectMain.m_resultDlgCtrl, waits until its gameObject is active, and compares its TitleLabel with "已使用道具。". Pinning that exact text keeps the test tied to what the user sees. Find comes from a static import of TitleTests, so that using has to be added.

The second test goes through the same path: PastTutorial, then MenuEntry("BtnTrophy"), then a wait for TrophyBaseCtrl. It checks that PlateBase_7's TargetLabel reads "1", which pins one concrete plate to a value rather than only checking that the screen opened. The header comment gets rewritten to describe both flows and to drop the claim that ItemSelect has no way in.